The title scene plays no music. The level scenes and the level select now have background music set up through the shared audio manager, but the title scene never asks for a track. It should play the menu track so the game's first screen isn't silent.

TitleScene builds its world, ground and hill, then the title cuts. It creates no SceneAudio object, so nothing tells TatMusic which track to play when the scene loads. The audio manager prefab now carries TatMusic with the music and ambience banks. Make gains a Music helper that creates the SceneAudio with the fader settings and an optional forced track. LevelSelectScene already calls it with the LevelSelect track. LevelScene calls it with no argument and lets a WorldBGM on the world pick the track.

For the title there is no level-specific track, so I force MusicSoundBank.TrackList.Menu directly rather than adding a WorldBGM. I make the call right after the world is built, like the level scene does. A check should confirm that the title scene holds one SceneAudio with forceTrack true and track Menu. It should also confirm the settings resolve to the AudioFader asset.